The menu manager no longer builds: its code uses the menu list, startup and out-of-focus menu names, history, pending-menu state and a menu-changed event, but none of these is declared. It must compile again and keep the menu setup already assigned in scenes.

The MenuManager methods, starting with the Instance getter, probably rely on a backing instance field. They also use a menu list, startup and out-of-focus menu names, a skip-startup flag, a history list, message window lookups by MessageType, scene-load info and pending menu state. I can't find any of these declared, so the class fails to build. The same gap shows up in Account, CharacterShip, LevelManager and the other partial classes, and those need the same work.

I'm declaring the fields at the top of the class rather than in a new partial file, so they sit next to the code that uses them. The inspector-facing names (Menus, StartupMenu, OutOfFocusMenu, IgnoreStartupMenu) have to stay public and keep these exact names, or Unity drops the values already set in scenes. _history and messagesWindows start out empty to avoid null access, and _resetTimeScale starts at 1. The static _menuSceneLoadInfo is left null, and I still need to check where it gets created. A test should confirm the build succeeds and that a scene opens its configured startup menu.